Spawned buildings are not resting on the ground. Their vertical position comes from something other than their own size, so tall buildings sink into the floor and short ones may float. Each building should sit with its base at ground level, whatever its randomized height.

Right now the spawner gives each building a random scale: a uniform value plus extra height on y. It then places the building at half of `transform.localScale.y`. That is the spawner's own scale, not the building's. So every building gets the same y no matter how tall it was made, and bases don't meet the ground. The fix is to use `build.transform.localScale.y/2`. The scale is already set on the line before, so the value is correct by the time position is computed. The x offset added under `Player.usingNewMovement` only touches x, so the height stays as set.

This assumes the building mesh is a unit-height shape centered on its pivot, like a cube. If a prefab's pivot sat at its base, the half-height offset would be wrong. That is probably not the case here, but it is worth a glance. A test should check that, for every building in the pool after play, position.y equals localScale.y / 2.